The GST summary on a printed bill is wrong when the bill's line items have different values in their custom detail fields. Instead of one row per GST rate, the summary shows several rows for the same rate, each with part of the taxable and tax amounts. Customers and accountants expect one CGST/SGST or IGST line per rate, with the totals for that rate. The summary should be fixed to show that, whatever the custom field values are.

The query that fills dt7 builds the tax summary for one bill. It sums GSTamt and taxableAmt from billdtls joined to Bill, and splits them into CGST/SGST halves or IGST depending on b.StateType. Today it groups by bd.BillNo, GSTrate, b.StateType and also by bd.Field1Value through bd.Field6Value. Those six fields describe individual line items and have nothing to do with the tax breakdown. Grouping on them splits one rate into several partial rows whenever items at that rate differ in any of the fields. I will drop the six field columns from the GROUP BY so the grouping is only bill, rate and state type. That gives one aggregated row per rate. The SUM expressions and the CASE logic stay as they are.

The risk is the BillFlag fragment spliced into the select list. If it ever refers to bd.FieldNValue directly, not wrapped in an aggregate, SQL Server rejects the query once those columns leave the GROUP BY. So I still need to check how BillFlag is built before I trust this. Since DISTINCT stays, rows that came out identical were already merged. The real gain is for rows that differed only by field values, which now collapse. A test should use a bill with two items at the same GST rate but different Field1Value, in both IN STATE and OUT STATE. It should check for a single row per rate whose Total and Totalamt equal the sums across both items.